In the calculator display's input-drawing code, the horizontal scroll amount for long input sits in a variable called `so`, which tells a reader nothing. Give it a descriptive name so the scrolling and cursor placement are easy to follow. Rendering must not change.

When the display draws the current input, it measures the text width `iw` at size 18. It then computes how far to shift the text left so the end and the cursor stay 12 px inside the right edge: `Math.Min(0, w - 12 - iw)`. Because of the `Math.Min` with 0, text that fits gets no shift, and wider text is moved left. That value is stored in `so`, which reads like a typo or the English word "so" rather than a scroll offset. I want to rename it `offset`, since that says what it is and sits well beside the existing comment about scrolling left.

This is a pure rename of a local. The value is used in two places, the `Text` call and the `DrawCursorLine` call inside the clip, and I'll update both. The calculation, the clip rectangle and the draw order all stay as they are, so no test needs to change. Existing rendering tests, if any, should still pass.